The save helpers make every caller spell out arguments that are almost always the same: a default of zero when loading ints and floats, and `false` for the save-to-file flag when saving or deleting keys. Callers should be able to leave these off and get those usual values. This should cut noise at call sites, including the ones in the new hearts and server-offers code, without changing how anything is stored or read back.

`loadFloat`, `loadInt`, `saveFloat`, `saveInt` and `deleteKey` all take every parameter as required. The existing calls mostly pass the same trailing values. The increment helper, for example, calls `loadInt(key, 0)` and `saveInt(key, valorActual, false)`. Making the default value `0` and the file flag `false` as optional trailing parameters keeps the current signatures usable, so existing calls still compile unchanged. I prefer this to adding overloads, since overloads would double the number of methods for no gain. In `saveInt` the flag is never read anyway, so its default changes nothing. The value stays in the signature, though, so older calls remain valid.

Behaviour must stay identical. Floats are still written with three decimals. An unparsable stored float still comes back as 0 rather than the default, because `TryParse` overwrites the value. Callers that pass a non-zero default, such as `BUILT_IN_VERSION` or the heart interval, keep passing it explicitly. Optional parameters are bound at compile time. Any code compiled separately against the old signatures probably needs a rebuild, which is worth checking. A test should pin down a few cases. `loadInt` and `loadFloat` on a missing key with no default should return 0. An explicit default should still win when the key is missing. A save or delete without the flag should act the same as passing `false`.